On the SMS page, picking "Transport Defaulter" in student mode leaves the students who owe fees invisible: the defaulter grid is cleared and hidden while the ordinary grid stays on screen. Staff cannot tick those students and text them about bus fees. Changing branch should also pick up that branch's gateway settings.

In the Transport Defaulter branch of the selection handler, the code disables ddlAdmissionCategory, enables ddlRoute, then nulls and binds grdDataDefaulter, hides it, shows grdData, and calls GetTransportDefaulter. The two grids are swapped. Whatever GetTransportDefaulter fills probably goes into grdDataDefaulter, which is hidden, so nobody can tick a row. The fix is to clear and hide grdData and make grdDataDefaulter visible, as the other defaulter modes probably do. Separately, ddlBranch_SelectedIndexChanged only rebinds employees and keeps the student controls off, or rebinds the class grid. It never reloads the branch's gateway settings. I'll call GetAPI first, before the staff/student split, so both modes send with the right branch's settings.

A test should give a student a fee group and fee structure, choose Transport Defaulter, tick a class and press Go. Then it ticks chkGrdDataDefaulterChild in grdDataDefaulter, sends, and asserts the SMS log holds that student's mobile and message.